Two dashboard tests, one for the open work orders to-do item and one for the supervisor's open work orders item, each check that the link command opens the link popup for the linked service request. Both carry the same long block of setup: they link the request, build the start page, fill and select the grid row, and run the rule. When that flow changes, both copies must be edited alike and can drift apart. The tests should stay just as strict, with each one reading as its own setup plus a single clear assertion about where the window goes.

Both tests set up the same scenario. Each creates a work order and a second service request. Each writes a service request that has the work order's number and links it to the other one, then tracks it for cleanup. Each then creates a TestSession and a StartPageApplet, fetches the dashboard item by name, builds a Grid with StartPage.GridIdOf, initializes it as a to-do list for the user, selects the work order's row and serves the page with the grid state. It points VContext.SourceID at the item's anchor plus "_cmd0", runs "OpenLinkWindow" and matches the navigation taken from the session against the LinkSRPopup pattern. Only three things differ between the two copies: the item name, the cast, and the setup before the block.

The first test casts the dashboard item to MyWelririxOpenWorkOrdersApplet and the second casts it to IToDoList. The concrete cast buys nothing, because the only call made on the item is InitializeToDoListGrid. So I'll pull the whole block into one private static method that takes the database, the user, the item name, the work order and the other request, and casts to IToDoList. Before I rely on that, I need to confirm that MyWelririxOpenWorkOrdersApplet really implements IToDoList. It probably does, since the supervisor item goes through that interface, but the cast would fail at runtime if it doesn't.

I'll have the method return the navigation string and leave Assert.Matches in each test. That way a failure still points at the test that broke, and the expected pattern with other.ServiceRequestNumber stays visible where the reader looks. I could fold the assertion into the method too, but then the tests would show nothing about what they check.

I also thought about turning the two tests into one parameterized theory over the item name. The setup in front of the shared block doesn't fit that. One test uses activity "LINK" and assigns to "WMADMIN". The other adds a worker, uses "SLINK" and assigns to worker.EmployeeID. Both have their own try/finally that resets the sign-in through SignInStandIn.SignIn(null). Pushing all of that into theory data would hide more than it saves, so each test keeps its own arrangement and the sign-in reset stays in its finally block.

The extracted method keeps the details that matter. It calls db.Track(sr) so the linked request is still cleaned up, and it makes a fresh TestSession on every call so navigation from one test can't leak into another. The ordering also stays as it is: the link is written before the grid is initialized, so the row reflects it, and SourceID is set after Serve and before RunRule. The sibling test files get the same kind of cleanup for the asset lookup grid state that several vehicle and equipment tests repeat, so the pattern matches across the suite.

No new tests are needed. What must hold afterwards is that both existing tests still pass with the same assertion: after the command runs, the navigation goes to LinkSRPopup.aspx with a link parameter equal to the other request's number, ending at an ampersand or the end of the string. If the helper broke the ordering, for example by serving before the row is selected, both tests would fail together. That is the signal I want from a shared path.